The element-kind enum in the storm sewer output reader has no members for catch basins, hydrograph collections or pump stations. It also does not accept the alternate kind names that the sewer readers (099) use. Those readers' kind names should map onto this enum so results can be tagged consistently.

The enum in Syrofen.Calculations.StormSewer.OutputReader currently ends at LateralLink, after DiversionLink, GutterLink and Catchment. The GVF result reader (083) has to tell catch basins and hydrograph collections apart when it chooses a result column, and it has nothing to name them with. The sewer reader (099) also names a pump station kind and spells existing kinds differently: Node, GRAVITY_NODE, Link, CONDUIT, OUTFALL, LATERAL, Diversion and a couple of up/downstream structure names. I add CatchBasin, HydrographCollection and PumpStation as real members after LateralLink, so existing underlying values stay unchanged. I note that nothing in this file holds pump station results.

For the alternate spellings I use enum aliases that share values with GravityNode, Conduit, Boundary, LateralLink and DiversionLink. I prefer this to a separate lookup table because Enum.Parse then resolves those names directly. The catch is that ToString on an aliased value may return either name, so code that formats kinds probably needs a look. Switches must not list both an alias and its target, because duplicate case labels won't compile. A test should pin that each alias parses to its target value and that the existing members keep their numeric values.